The map point control's COM interface only covers a handful of its methods: map actions, getting and setting the point, and the bidi helpers. None of the control's properties are on it. Code that talks to the control through the interface, including its ActiveX host wrapper, cannot read or set whether it is enabled or visible, its color, its docking and drag settings, its input and output coordinate places, or which map view it is bound to. The interface should describe the control's full property set so these can be used from managed code like the other toolkit controls.

Right now `IaxMapPoint` declares only methods. There is `MapAction` at DispId 201, `GetPoint` at 207, the bidi helpers from 218 to 222, and `SetSubComponent` at 224, plus the point-setting calls documented as returning whether the control accepted the point. The DispId sequence has holes at 204–205, 208–217, 223 and 225–227. Those holes are where the control's properties belong. Because the interface leaves them out, anything bound to it has no way to reach them, and the wrapper that reads and writes these properties has nothing typed to call.

I want to fill the holes in place rather than append the properties at the end. For a dual interface the early-bound vtable follows the order of declaration. If the members are not declared in the control's own order, a call through the vtable lands in the wrong slot. A misplaced `GetPoint` could then quietly run a different method.

So `PlaceInp` and `PlaceOut` go between `MapAction` and the point setter. The `Ctl3D` through `VisibleDockClientCount` block goes right after `GetPoint`. `Visible` goes between the bidi helpers and `SetSubComponent`. `cMapView`, `FSelfObject` and `C_CONTAINER` follow `SetSubComponent`. `Enabled` and `Color` use the standard stock DispIds -514 and -501, and I put them first. That matches how the new `IaxMapFind` interface is laid out, so the two controls read the same way.

The types have to match the ones the class is about to declare: `uint` for Color, `short` for DragCursor, `TxDragMode` for DragMode, `TxPPLACE` for the two place properties, `axcMapView` for cMapView, and `axMapPoint` for C_CONTAINER. `AlignDisabled` and `VisibleDockClientCount` are read-only, so they get a getter and no setter. If they had a setter, the interface would promise more than the class provides, and the class would fail to implement it.

`FSelfObject` is declared as `long`, the same as on the class. The name is unclear to me, and I am keeping the type consistent rather than guessing at a narrower one. `C_CONTAINER` on the map point control is read/write. On the find control's class it is get-only, so I should not copy one shape onto the other.

Along with the interface, the class has to gain the matching extern properties with the same DispIds. It also gains the add/remove accessors for its `OnChangePoint` and `OnChangeMapView` events. The host wrapper should probably be checked next, to make sure it now goes through these typed properties. Since the find control is getting its own interface with the same pattern, the two should stay aligned on stock DispIds and read-only members.

For testing, I would check every interface member for its `DispIdAttribute` and assert that, after the two negative stock IDs, the declaration order rises monotonically. That catches any slot that gets out of order later. I would also check that each interface property's DispId and accessor set match the property of the same name on the class, with AlignDisabled and VisibleDockClientCount having no setter. A test against a live control should round-trip Enabled, Color and Visible. It should also confirm that `GetPoint` and the point setters still behave as before, which shows the new slots did not push the existing methods out of place.